After sorting a multi-part table in memory, reading a row returns the row at that sorted position, but writing goes to the row at that position in storage order. The wrong record gets changed. Edits should land on the row the caller sees at that sorted position.

In this table class, GetData checks _isSorted and maps the incoming rowIndex through _sortedIntArraySequential to a stored global row before it calls SeekRow. SetData skips that step. It calls SeekRow on the raw index and writes into _tableArray[_rowCoords.TableIndex] at the resolved local row. So after a sort, a caller that reads row 0 and then writes row 0 touches two different records. The comment in GetData even states that SetData does no mapping. I will apply the same mapping at the top of SetData and update the comment. Pushing the mapping down into SeekRow would also work, but it would probably change every other caller of SeekRow, so I'll stay symmetric with GetData.

The test should use two parts switched to memory mode and sorted with Sort in place. It then sets age on sorted row 0 and checks that both columns read back in the expected sorted order. The edited row should move nowhere, because the sort is not recomputed and 26 still comes first.